Skins fail to load when the player runs on Linux or macOS under Mono/.NET. The skin folder and its button and dropdown images are located with hard-coded Windows backslashes. On Unix the backslash is an ordinary filename character, so those paths point at files that do not exist. Skins, with all their button, splitter and dropdown images, should load on every platform from the install path's Skins folder. The test suite runs on Linux and expects this to work.

Skin.Initialize builds the skin directory by passing Settings.GetInstallPath() and the literal @"Skins\" plus Name to Path.Combine. Each image is then found by combining that directory with @"Images\" plus the image file name. This happens for ButtonBackImage, ButtonOverImage, ButtonPushedImage, ButtonSplitterImage, DropdownOverImage and DropdownPushedImage, each only when the name is not empty. Path.Combine only inserts the platform separator between its arguments. It never rewrites a backslash that is already inside one, so on Unix the result is a single odd name such as "Skins\Foo". Image.FromFile then fails. The new Preferences dialog and its tests, which build the Skins folder under the base directory on Linux, will meet the same problem.

The fix is to pass every segment ("Skins", Name, "Images", the image name) as its own argument to the multi-argument Path.Combine. That lets the runtime choose the separator. I prefer this to swapping in Path.DirectorySeparatorChar or calling Replace on the string. It matches how Preferences already lists Path.Combine(Settings.GetInstallPath(), "Skins"), and it keeps Windows behaviour the same. The empty-name checks stay as they are. Other places in the project that join paths with backslashes probably need the same treatment and still need a look. A test should load a skin that has an Images subfolder on Linux and check that the button images are not null.